The button scripts that push bombs and the player store their Animator in a field misspelled "amin". The name reads like a typo and makes the scripts harder to follow. It should be spelled "anim" everywhere, with the animation and force behaviour left exactly as it is now.

In addforceonbomb, a private Animator field named amin is filled in Start with GetComponent<Animator>(). When a collider tagged "bomb" hits the button, the script sets the "pressunpress" integer to 1 and starts DelaySomething1. That coroutine plays buttonsound, adds force (x, y) to m_Rigidbody2D, waits 0.2 seconds and sets "pressunpress" back to 0. The only problem is the field's name. Everything else works.

The field is private and not serialized, so renaming it to anim does not change inspector data or scene references. I can just rename the declaration and its three uses: the assignment in Start, the SetInteger call in the collision handler, and the one in the coroutine. addforceonplayer has the same field and the same uses plus one more SetInteger call, since its collision handler has both a "p" and a "bomb" branch, so I rename it there too to keep the two scripts matching. Nothing needs testing beyond checking that both scripts compile and that pressing the button still animates and pushes as before.